Our native interop declarations in Raldanex.Windows.Forms.Native have no list-view item, rectangle, or window-position struct. So controls that need to talk to a Win32 list view, read client or item rectangles, or react to window position changes can't marshal those messages. Please add correctly laid-out equivalents.

Right now the file holds a few sequential structs, including a point-like one with int x and y. It has nothing for LVM_* item messages, RECT-returning calls, or WM_WINDOWPOSCHANGING/CHANGED. I'm adding LVITEMW, RECT and WINDOWPOS as sequential structs whose field order and widths mirror the Win32 headers. Handles and lParam are IntPtr so they work on both 32- and 64-bit. WINDOWPOS flags is uint. LVITEM's mask, state and stateMask use the LVIF/LVIS enums, which probably already exist in this namespace; that needs a look.

Edge cases: LVITEMW marshals pszText as LPWStr, so I must check the struct's Auto charset doesn't conflict on the W messages. I also leave out later fields such as iGroupId, because cbSize-free LVITEM accepts a prefix. A test should assert Marshal.SizeOf for each struct matches the native size on the current architecture. It should also round-trip a RECT through a real call such as GetClientRect. Callers probably need matching DllImport signatures elsewhere.